The UI test fixtures for the device window each carry their own copy of the same scaffolding. That covers creating and disposing the test bed around each test, clearing the canned dialog answers, selecting a function-tree node and returning the screen it shows, selecting list rows, and posting an action into a dialog's message loop. The copies already differ in small ways, such as recursive versus two-level node search and how the buttons get refreshed after a row selection. The speed-dial tests should use the shared versions so that every screen's tests drive the window the same way and fixes land in one place.

Today the speed-dial fixture declares its own myBed field. It also has a SetUp that calls CUi.ClearAnswers and builds a new CTestBed, and a TearDown that disposes it. Alongside these it keeps private helpers. ShowSpeedDials sets tvwFunction's SelectedNode, pumps Application.DoEvents and picks the single visible MfpAbbrSetting. SpeedDialNode walks only the root nodes and their direct children, looking for the AddressSpeedDialType tag. SelectRows clears lstDial's selection, selects the given rows and calls objView.SetButtonsEnabled. Later simply calls BeginInvoke on the form. The auth and group fixtures carry near-identical copies of all this. In the group fixture, SelectNode is Friend Shared and FindNode Private Shared, and its SelectRows invokes OnMouseUp through reflection, so the duplication is already drifting.

I am moving that scaffolding into common code and making this file use it. The bed lifecycle goes into a base fixture that this class inherits, and the class-level field and SetUp/TearDown pairs go away. The group and auth fixtures are being switched over to the same base. For the rest, the tree, list and dialog helpers go into CUi, which already acts as the driver module: CUi.ShowNode(Of T) taking the window and node type, CUi.Node for the bare node, CUi.SelectRows taking the owning control, the list's name and the rows, and CUi.Later.

I could have promoted the group fixture's Friend Shared helpers and called them from here, since the code already half suggests that. But then test classes would depend on each other, and CUi is the natural home for the way a user drives the window. I am keeping ShowSpeedDials and SpeedDialNode as thin one-line wrappers. They read well at the call sites, and SpeedDialNode is still needed for the font-style assertion on the erroneous node. AddEntry keeps its shape and only switches to CUi.SelectRows and CUi.Later.

There are edge cases to check. The shared node search has to find the speed-dial node at least as deep as the local two-level walk did, and a recursive search covers that. The local ShowSpeedDials uses Single on the visible MfpAbbrSetting, so ShowNode needs to return the screen actually shown. If it just took the first instance, a hidden earlier view could be picked. That matters in the copy/paste test, which opens two windows. SelectRows matters most. The local version calls SetButtonsEnabled directly, while the group one simulates a mouse-up. I need to confirm that the shared version actually leaves btnDelete_Acs, btnCopy_Acs, btnPaste_Acs and btnEdit_AcsD enabled on this screen. If it goes through OnMouseUp, MfpAbbrSetting's list needs a mouse-up handler that refreshes the buttons. The lstDial name now has to be passed at every call, including the multi-row calls with 0, 1 and 1, 2.

CUi.Later has to keep the meaning of the local one: run the action inside the dialog's own modal loop, so that nested FSingleEdit message boxes get answered. CUi is moving from one timer to a list of timers plus a record of the dialogs being answered. That change probably exists so nested dialogs opened from inside an answer are still handled, and I need to make sure AddEntry's fallback click on btnCancel still works under it.

No new tests are needed. The existing speed-dial tests must still pass unchanged in behaviour after the switch: the filter, the keyword search landing on the next matching row, single and multi edit, delete with the two questions, copy and paste across devices with the no-fax message, and the error marking in both the list and the tree.